The P2P quake relay plugin no longer matches the host's plugin API for its menu and invoker styles, so it cannot be built and loaded. It should again add its settings entry under the setup menu and pass each relayed message to the host as NH_P2PQUAKE_Notify.

Today the plugin's constructor registers its settings entry with Menu.Style.ADD, under the setup menu name followed by "\nP2P地震情報連携プラグインの設定", with menu_cb as the callback. NotifySync creates an invoker and calls NH_P2PQUAKE_Notify with signature "eV(S)" and the message, using Invoker.Style.PRIVATE_DISPATCH. Those style names probably no longer match what the host wrapper offers, which still needs a check. I plan to switch to Menu.Style.Default and Invoker.Style.Invoke rather than add aliases in the host library. The menu text, the callback, the function name, the signature and the argument all stay the same.

A test should load the plugin in the test host and check that the menu list holds exactly that one entry. For each relayed text, it should check for one invocation with name NH_P2PQUAKE_Notify, type "eV(S)" and the text as the only argument. It should also check that destroying the instance closes the relay link.